CollectBottoms in the support code is hard to read and review. Its locals are named num, num2 through num6, so nothing says which value is the half thickness and which are the edges of the square search window around the support point. That makes the layer-window arithmetic, the square polygon and the long bounds-overlap condition slow to check and easy to get wrong when edited. Please give these values names that say what they hold, so the method reads on its own and matches its comments. The behaviour of the method, including which bottoms it returns, must stay exactly the same.

CollectBottoms gets the layer index of SupportPoint and returns null if there is none. It scales the point by 1e7 into contour units and takes half of Thickness. From that it works out four edges of a square around the point: X minus and plus the half thickness scaled by 1e7, and the same for Y. The half thickness divided by za sets the layer window, and start is clamped by SB_VerticalSpaceTop + 1. The four edges build the square polygon and also drive the bounds test that rejects a bottom before the costlier Intersect call. Right now these values are num, num2, num3, num4, num5 and num6. To read the overlap check I have to keep in my head that num4 is the right edge and num5 the bottom edge, and that is where a swapped edge would go unnoticed.

The fix is a plain rename. num becomes layerIndex, num2 becomes halfThickness, and num3 to num6 become minX, maxX, minY and maxY, in that order. Then the polygon corners read as (minX, minY), (minX, maxY), (maxX, maxY), (maxX, minY). The bounds test reads as the usual check that the box is not outside the square. I keep every expression, its order and its float type as they are, so evaluation and rounding do not change.

The overlap condition tempts me to go further. The two && clauses, BoundsMin.X > maxX && BoundsMax.X < minX and the matching Y clause, can only be true when an earlier || clause is already true. So they change nothing. I could also turn the negated disjunction into a positive overlap test, or pull the square out into a helper. I leave all of that alone on purpose. This change is meant to make no difference in behaviour, and mixing in logic edits would make it harder to see that. Removing the redundant clauses can come as its own small change once the names make it obvious.

Other code does not need to change, since these are locals. I should still look through the rest of the method for any existing local or field named minX, maxX, minY, maxY or halfThickness that the new names would clash with or shadow. The compiler will catch a true clash, but shadowing a field would not be caught. A test should fix the output. For a given support point, thickness, za and set of bottoms, the returned SupportRegion.Bottoms should be the same before and after. It should include bottoms that only touch the square's edges, bottoms rejected by the bounds check alone, and a point near the top where the SB_VerticalSpaceTop clamp applies.